The MAUI app's Auth0 state service no longer builds against the current signed-in user model. It still fills in profile-image, preferred-language and preferred-theme fields and imports an auth namespace the app should not use. It needs to populate the model the app actually uses so the project compiles and the user's picture still appears.

In MauiAuth0StateService, the signed-in user is built with named arguments: ProfileImageUrl from the "picture" claim, and PreferredLanguage and PreferredTheme set to empty strings. The file also imports GarreLor.Shared.Auth next to GarreLor.App.Shared.Auth. The user type the app relies on now takes AvatarUrl, Address and City in those positions, so the old names no longer compile. The extra using probably either resolves to the wrong type or makes the name ambiguous. I am dropping that import rather than adding an alias, so the type comes only from the app's own namespaces.

The "picture" claim maps to AvatarUrl. Address and City get empty strings, because the token provides no claims for them, just as the language and theme fields got before. Name, email, phone, premium and token handling stay as they are. Other places that build the same user type probably need the same rename, so I still need to check them.

A test should build a principal with a "picture" claim and check that AvatarUrl carries that value. It should also check that Address and City are empty strings, not null.